The private refresh method for group detail data is misspelled: it reads "Ayrinnti" with a doubled n, while the table it syncs is "kk_grupayrinti". The name should be spelled correctly so it matches the data it handles and is easy to find by search.

The sync routine calls a chain of refresh methods: KurumBilgileriniYenile, GrupBilgileriniYenile, then GrupAyrinntiBilgileriniYenile, and the rest. That third method only runs its work when a recorded change mentions "kk_grupayrinti" or when TumunuSenkronizeEt is set. Its name has a stray extra "n" in "Ayrinnti". The behavior is fine. The problem is that a search for "Ayrinti", the spelling the table uses, misses this method.

I am renaming it to GrupAyrintiBilgileriniYenile. The declaration and the call site in the refresh sequence both change, and the method body stays as it is. Because the method is private, the rename probably stays within this class, but I still want to search the rest of the project for the old spelling in case something else refers to it. No new test is needed. A build that compiles, plus a sync that still refreshes group details when "kk_grupayrinti" changes, is enough to confirm nothing broke.